In the arena root page's open-state logic, the locals holding the split opening and closing times and the page-check message carry numbered names (open_29, close_30, open_31). The names say nothing about what the values are. open_31 is worse, because it holds an error/tip message rather than an opening time, so the name actively misleads anyone reading the 3v3 branch. I want these locals renamed to say what they hold, with no change at all to behaviour or to the tip text players see, so the code is easier to maintain.

Right now the 1v1 "else" branch reads arenaOpen and arenaClose from StaticDatar.G.m_arenaBase1_dic. It splits each on ':' and builds the ArgKaiFang tip from the first two parts plus day_text. The 3v3 section asks Single<GameCore.UIHandler>.Instance.CheckInPage("ArenaPage", "2") for a string. It treats a non-empty result as blocking and puts that result into m_33limit_tiper. Only when that string is empty does it fall back to the same opening-hours tip. The three locals involved are open_29, close_30 and open_31. open_31 is not an opening time at all, so a reader could easily think the 3v3 fallback compares times when it is really checking for a message.

I'll rename them to open_time, close_time and check_msg. The neighbouring comments already describe them that way: the tip text comes from the table strings, and a non-empty result from CheckInPage blocks 3v3. The code suggests another option, which is to pull the duplicated split-and-format into one shared value computed once. I'm not doing that here. The 1v1 and 3v3 branches each compute the strings only when they need them, and the 3v3 one only when check_msg is empty. Hoisting would change when the dictionary is read, and this work is meant to be names only.

Scope matters here. open_time and close_time are declared separately in two sibling blocks, the 1v1 else and the nested 3v3 else. Those scopes don't overlap, so reusing the same names is legal in C#. check_msg lives at method level, so I need to confirm that name isn't already declared elsewhere in the method. Every use has to be updated together: the declaration, the IsNullOrEmpty test in is_3v3_open, the second IsNullOrEmpty test, and the assignment to m_33limit_tiper.text. A missed reference would simply fail to compile, which is a useful check in itself.

Nothing observable should change. is_3v3_open still requires is_1v1_open and an empty check_msg. The tips still use indices 0 and 1 of each split. The button states and effects are untouched. A test, or a quick manual pass, should cover four cases. Both modes open. 1v1 closed, showing the "HH:MM-…HH:MM" tip. 3v3 blocked by a non-empty CheckInPage message, showing that message verbatim. 3v3 closed with an empty message, showing the hours tip. The text and enabled states should be identical before and after the rename.